The comments in the character-ops network client are full of internal tracking labels: issue codes like C-1/C-2/C-3, M-13, F-5, F-2 and U-6, section marks like "§二 B3" and "§修", version numbers like 1.2, 1.3 and 1.5, and a long proposal/phase tag on the attribute-preview method. These labels point to planning documents that a reader of the code does not have, so they are noise and age badly. I want the comments to explain only what the code does and why. Behaviour and user-facing text must stay the same.

This client wraps the character requests: gain exp, level up, debug level up, add attribute points, preview attribute points, rename, equip test item, switch leader, swap party members and grant character. Nearly every call awaits a reply and then checks StateApplier.IsCurrentSession against the captured account and session token. Many of those checks end with a trailing "// C-1/C-2/C-3". Other comments carry similar tags. The serialization field _partyOrderOpInFlight mentions "1.2" and "M-13". The IsOpen check is marked "§二 B3". LevelUpFx.Play has "F-5". The rename and equip-test summaries start with "U-6 第二阶段" and "F-2". The preview summary cites "EV-ALREADY-A-STAT-PANEL-MODIFY-ATTR-PREVIEW Phase 3 · 拍板 A" and "通道A.b". Someone reading the file cannot resolve any of these, and they make it look as if the real explanation lives somewhere else.

The fix is to remove the label and keep whatever explanation sits beside it. For example, "代际已换 → 本次 await 的响应属旧账号,丢弃" stays and only the parenthesised codes go. "升级字段整块替换…(穷尽同步 SSOT)" loses its "§修" prefix. The grant comment about applying assigned characters to the player's own party keeps its reasoning. A trailing comment that is nothing but a tag, like the ones on the session guards and the IsOpen check, goes away completely. The summaries keep their descriptions: the rename flow returns true so the caller can dismiss the panel, and the switch-leader path reorders locally through StateApplier.ReorderCharacters and PartyManager.SyncOrderFromCharacterIds.

I considered expanding each code into a sentence that explains it. But the session-guard comments would then all repeat the same idea, and the guard reads clearly on its own. I also considered keeping the tags and adding a glossary somewhere, but that just keeps the dependency on outside documents. Plain removal is the smallest change and the most honest one. The same cleanup is going on in other client files, for example the phase labels in the battle scene and the scene manager, so doing it the same way here keeps the codebase consistent.

I have to be careful not to touch anything that is not a comment. The Chinese strings passed to Toast, Ok and Err, such as "升级成功" and "获得角色", are user-facing and must stay exactly as they are. The XML doc comments must stay well-formed, including the see cref elements in the SwitchLeaderAsync summary, because broken cref targets would produce doc warnings. Some tags sit in the middle of a sentence, like "(1.3 竖箭头收口)" and "(1.5 U-6)". There I remove only the label and keep the surrounding words, so the sentence still reads naturally.

No logic, signatures or control flow change. The session checks, the early returns (false in RenameAsync), the null-Character handling in gain exp and grant, and the preview method's rule of never throwing all stay exactly as they are.

Since this is comment-only work, I do not need new behaviour tests. The checks are that the project still compiles without new XML-doc warnings and that the existing client tests, if any, still pass unchanged. A follow-up search for the removed tag patterns (C-1, M-13, F-5, U-6, §) in this file would confirm nothing was missed. Reading the result again should show that every comment that remains still makes sense without the label.